RankInfo on the REST API handler stays empty because nothing ever asks the server for the player's rank. After the user signs in, their rank in the current game should be fetched and kept there, so that screens reading RankInfo can show real data.

RankInfo is a public property with a private setter, and nothing in this class fills it. So anything reading it, probably the leaderboard or profile screens, gets null. The rank endpoint, UserRankFetchEndpoint, takes a user id and a game type. I can get both from CoreApplication.Instance: the user id from OAuthGate.UserDetails, and the game type from NetworkParameters. I'll add a public method on the handler that runs the endpoint and, in the callback, sets RankInfo only when webError is null. On failure it keeps the previous value instead of clearing it. The setter stays private.

The call belongs to the authentication state handler in the manager, once the state becomes Authenticated. Before that point UserDetails is probably not filled in, so calling earlier would fail or send an empty id. A state change can fire more than once, so repeat requests are possible; that is acceptable. A test should check three things. RankInfo is set after a successful fetch. It is left unchanged when a web error comes back. No request goes out before authentication.